The Verilog-writing code in RapidHDL is cluttered with throwaway locals. A value gets stored in a temporary only to be returned or passed on at once. One string is set to empty and then overwritten on the next line. One local appears never to be read. This makes the name-mangling helpers and the wire-declaration loops harder to read than they need to be. I'd like them tidied so each step says what it does directly. The generated Verilog text must stay exactly the same.

Right now SafeVerilogName replaces dots with underscores, stores the result in lsName and returns it. WireName(psName) does the same with the result of SafeVerilogName. The WireName(psName, piStart, piEnd) overload starts by computing lsName from SafeVerilogName. As far as I can tell, the rest of that method never reads it, and I'll confirm that before removing it. In the declaration writer, each of the four loops builds an lsComment string and then calls WriteVerilogText on it. These loops cover input ports, output ports, signal views and signal sources. The signal-source loop first sets lsComment to an empty string and then overwrites it straight away. None of these temporaries affects the output. They just add lines and, in the signal-source case, suggest state that isn't really there.

I'll return or pass the expressions directly rather than adding any new helper or restructuring the loops. The loops differ only in their prefix and in which member they take the width from: lnv itself, DataView or DataOut. Merging them into a shared routine would hide that difference for little gain. Inlining keeps the "I_" and "O_" prefixes and the "wire …;" text in the same order. The comment about piStart and piEnd stays where it is, because it describes the bounds behaviour that remains. Similar leftovers, like the oNode alias in the mux sensitivity-list builder and the local in BuildRapidHardware, are worth tidying in the same pass.

Since this is meant to be behaviour-neutral, the check is that the generated Verilog is byte-for-byte identical. A test should emit a design with dotted names and compare the output to a saved reference. The design needs input and output ports, signal views and signal sources. The test should also check that dots become underscores and that a (3,3) range is still written as name[3].